When a user picks a custom frame for a tag (the "_" + MAC preference), the scan list still shows that tag as an ID tag. The bytes after the company id in its manufacturer data are printed as hex, even though the tag is actually sending a temperature, a temperature with humidity, or a movement counter with a state. The tag is marked Custom, yet the values it sends are never read. When a custom frame is chosen, the scanner should read the manufacturer-data payload as that frame's type says and show real values. It should fall back to the ID only when the frame is not understood.

Today ParseResult first tries decodeService and then decodeManufacturer. decodeManufacturer checks for the 0xFFFF company id and at least three bytes. It then always sets TagType to ID and stores the bytes from index 2 as upper-case hex. The MAC is built only after decoding succeeds. The "_" + MAC preference is looked up at the very end, and only to set the Custom flag. Whatever frame the user chose has no effect on how the bytes are read. That is the cause of the problem: the information exists but is used too late and only as a boolean.

The first thing to do is compute TagMac before decoding, because the custom preference is keyed by the MAC. I'll move the hex-from-UUID derivation up to the top of ParseResult and read the custom preference once there. That value gets passed into decodeManufacturer, and Custom becomes custom != string.Empty. This also avoids a second preference lookup. For results that turn out to be no tag, we now pay for one preference read per scan result. That cost seems acceptable.

The preference value names a bundled frame resource ("frame/note"). RessourceExtension.GetGeotabRessource(custom).type should give its type, so decodeManufacturer needs the MarkupExtension namespace. I'd rather rely on that lookup than store the type in the preference itself, because the preference format is already in use. It's worth checking what GetGeotabRessource returns for an unknown key. If it can return null, the .type access would throw, so that needs a look before relying on it.

I'll add a small decodeCustom to handle the types. For "T" it reads an int16 temperature at index 2 and needs at least 4 bytes. For "RHT" it reads the temperature and then a uint8 humidity at index 4 shown as "N%", and needs at least 5 bytes. For "MOV_CPT" it reads a uint16 counter and then a uint8 state through the existing counterState into MOV_CPT/MOV_ST, with TagType MOV, and also needs 5 bytes. I'm reusing the existing temperature and counterState helpers so the formatting matches what service-data tags display. Any other type, or too few bytes, returns false. In that case the ID path runs as before, so a misconfigured or short frame still shows something rather than vanishing. TagService and RawData get set before the custom attempt, so both paths keep them. TagType is set only inside the branch that wins. Service data still takes priority over manufacturer data, so a custom choice never overrides a recognised service frame.

Other code to review: the class doc comment should mention that custom-frame tags carry their values in the manufacturer data. The icons lookup uses the new TagType, so T, RHT and MOV must have icons, which they should already since service-data tags use them. The test class is being refocused on the no-tag cases and custom frames, and the per-type service-data tests are dropped from it. Tests that use System also need their usings tidied.

Tests should pin down these cases. With a "_" + MAC preference whose frame type is T, a manufacturer entry FF FF plus two bytes gives TagType T, the signed temperature string, and Custom true. RHT gives both the temperature and the humidity keys. MOV_CPT fills MOV_CPT and MOV_ST. A payload that is one byte short of what the frame type needs falls back to ID hex. An empty preference keeps the old ID behaviour. A result with neither frame still yields null.